When sending an e-mail fails, for example because the SMTP server is unreachable, the port parameter is malformed, or an attachment can't be opened, the temporary attachment files marked for deletion stay on disk. They are only removed after a successful send. Over time these leftover files pile up in the working folder. Attachments flagged for deletion should be removed every time a send is attempted, whether it succeeds or fails. The exception should still reach the caller unchanged so error handling keeps working as before.

Today `Send` reads the user parameters and builds the sender name by replacing `{{mag}}` with `NomMagasin`. It then creates the `MailMessage` and the `SmtpClient`, adds recipients and attachments, and calls `smtp.Send`. The loop that deletes attachments whose `Supprimer` flag is set runs only after that block completes normally. Any exception on the way, whether from `int.Parse` on `SmtpPort`, the `MailAddress` constructor, opening an attachment path, or the SMTP send itself, skips the cleanup. The flagged files are left behind. The method's contract is to throw on failure, so callers probably just report the error and never delete these files themselves.

The natural fix is to keep the whole body as it is and move the deletion into a `finally`. I want the parameter reading and the `MailMessage` construction inside the `try` too, not just the `smtp.Send` call. A bad port or a bad sender address fails before any mail is sent, and that case should clean up as well. A try/catch that deletes and rethrows would also work, but it would duplicate the loop and risk changing the stack trace. `finally` lets the original exception propagate as is. The `using` blocks stay inside the `try`, so the `MailMessage` and its `Attachment` streams are disposed before the `finally` runs. That ordering matters: deleting a file that an open `Attachment` still holds could fail.

There is one edge case. If `File.Delete` throws inside the `finally`, for instance because of a locked file, that exception replaces the original send error. I accept this for now, and I update the summary comment to say the flagged attachments are deleted whether the mail is sent or not. A test should use a temporary file flagged `Supprimer` with an invalid `SmtpPort` or an unreachable server. It should assert that `Send` throws the original exception and that the file no longer exists. It should also check that files not flagged for deletion survive a failure.